The normalized-map door record types its door kind, initial state and original source word as integers, while the map's other descriptors use text fields. These should be strings so doors load and compare consistently with the rest of the normalized model. The shared record files should also drop their unused imports and each gain a short summary comment.

Today ArenaNormalizedDoor declares DoorType, InitialState and OriginalSourceWord as int. Its neighbours, such as DoorId, Orientation, PaletteId and the endpoint and region fields, are strings defaulting to "". The kind and state are probably meant as named values, and the source word probably as a textual rendering, so an int forces callers to translate. I'll make all three strings defaulting to "", like the other fields, rather than adding enums or keeping ints with converters. That keeps the record a flat data carrier and avoids a new vocabulary type. Every place that builds or reads a door with numeric values still needs a look, since an int assignment will now fail to compile.

Each of these record files also carries a block of imports (System, Linq, and several Foundation sub-namespaces) that the flat property bags probably don't use. I'll drop them and add a short summary to each type. A test should round-trip a door, check that the three fields keep their string values, and check that a fresh record defaults them to empty strings.